ManBrain carries some needless noise. The collider removal casts a generic `GetComponent<Collider>()` result to `Collider` for no reason. Two single-use temporaries exist only to feed the next line: the boolean in the "last rotation" step and the unclamped speed value in `moveGo`. Tidy these so the code reads directly. Behaviour must stay exactly the same.

This is part of a broader cleanup of redundant casts and throwaway locals. In ManBrain, the boarding setup calls `Destroy(GetComponent<Collider>() as Collider)`. The generic call already returns a `Collider`, so the `as` does nothing. In case 22, `movePositonCorrect()` is stored in `correctPosition` only to be tested once. In `moveGo`, `calculate` holds `distanceXZ*0.5f` only to be passed into `Mathf.Clamp(…, 0.6f, 1.0f)`. I plan to inline all three.

Semantics hold because `movePositonCorrect()` is still called exactly once per pass through case 22, before the branch. The clamp bounds and the order of evaluation after `calculParam` do not change either. Destroying the collider still stops OnTriggerEnter once boarding begins, as the comment says. I'll keep the misspelled `movePositonCorrect` as it is, since renaming it would touch callers elsewhere. There is no new behaviour to test. A quick check that a passenger still boards, stops triggering death, and walks at the same clamped speed should be enough.